The particle-system chunk serializer casts StartColour and EndColour to Rgb before writing each red, green and blue byte. Alpha is already written straight from the property. The casts are redundant noise that makes the write path harder to read. It should read the channels directly, with the bytes written to the stream staying exactly the same.

Right now the write routine emits the acceleration floats, then the start colour as red, green and blue (each via a ((Rgb)StartColour) cast), then StartColour.Alpha, and repeats the same for EndColour. Alpha is read directly off the property with no cast, so the colour type probably exposes Red, Green and Blue itself and the casts add nothing. I'll drop them and read the channels off the properties the same way Alpha already is. It matches a similar cleanup elsewhere in the chunk code, where a needless (byte)0 cast on padding writes is going away.

The risk to check is whether the colour type's own Red, Green and Blue mean the same as Rgb's: same values, same range, no premultiplication or conversion. If the cast did a real conversion, removing it would change the output. A round-trip test should confirm that the byte order (red, green, blue, alpha for start, then for end) and the values stay byte-identical to before.